After a patient's name is edited in the patient dialog and saved, code that reads the patient from the process-wide cache still gets the old name, because the database has changed but the cache has not. Saving should make later lookups of that patient return the edited data, and the test should guard this.

Patient keeps a static DBCache keyed by id, and Patient.GetByID probably serves from it once the patient has been loaded. The dialog's save runs an UPDATE on the patients row and then writes the medical, identity, emergency and property data, but nothing drops the cached entry. A caller that loaded the patient before the edit keeps getting the stale object. The simplest fix is to remove that id from the cache right after the row update succeeds. Reloading and reinserting it instead would be more work and could race with the later saves. For the dialog to reach the cache from its own assembly, the field has to become internal instead of private. This probably relies on an InternalsVisibleTo or a shared assembly, which I still need to check.

The test should fill the cache first, by asserting GetByID returns "Anna" before the dialog opens, and then assert "Berta" after saving. Because the cache lives for the whole process, an id reused from another test could pick up a stale entry from elsewhere. So I move the table's AUTO_INCREMENT to 7100 to give this patient an id of its own.